The time charter contract report shows the charter duration as " (N days)" next to the dates. Today that figure comes from a stored delivery time difference, which may not match the delivery and redelivery commence dates printed in the report. The duration should follow from those two dates so the report stays consistent.

Right now durationDelta is seeded from data.DeliveryTimeDifference. The null check then reassigns the same value, which does nothing. So the " (N days)" suffix depends entirely on that stored field. If the field is missing or stale, the duration is blank or disagrees with the delivery and redelivery commence dates the report prints. The report already holds both dates on data, so the honest figure is the span between them. Rather than keep reading the stored difference, I'll start durationDelta as null. I'll set it only when both DeliveryCommenceDate and RedeliveryCommenceDate are present, as RedeliveryCommenceDate minus DeliveryCommenceDate.

Edge cases. If either date is null, durationText keeps whatever value it had before this block. TotalDays can be fractional and is formatted in the current culture, as the existing comment notes. If redelivery comes before delivery, the result is negative and I leave it unclamped. The span uses the raw dates, not the offset-adjusted text, which is probably fine and worth a check. Other users of DeliveryTimeDifference still need a look. A test should cover 36 hours giving " (1.5 days)" and one null date giving no duration suffix.